The partial class OperationServiceInternal is spread over many version-numbered files, and several members are written out in more than one of them. This includes the kitchen order and item external-data methods, the external kitchen order tab methods, ChangeGroupMainTerminal, the custom-data methods and ChangeRideExternalId. The class should build with exactly one live definition of each member, taken from the file that owns it. The other copies should stay in their files so they can still be compared, but they must not compile. Name resolution for the V9 API types should also be consistent across the partial files.

This file holds a batch of explicit IOperationServiceInternal implementations. Each one traces its arguments, checks what it needs, calls the inner operation and traces the end. At least eleven of these members are also written out in other partial files of the same class. ChangeRideExternalId and the Guid overload of TryGetKitchevaldeNexternalDataByKey live in the 21.2 file. The item- and order-level external-data methods, the two tab methods, ChangeGroupMainTerminal, AddOrUpdateCustomData and TryRemoveCustomData live in the 22.2 file. Because all of these are parts of one sealed partial class, two explicit implementations of the same interface member cannot coexist, so the class does not build as it is. ChangeRideExternalId also has a third copy in a sibling file, which carries telemetry.

I don't want to pick a survivor by guesswork. The owning file for each member is the one named after the API version that introduced it, so the copies here become the repeats. I'll wrap each duplicate in its own conditional block keyed on a symbol of the form REPEAT_OF_OperationServiceInternal_<Member>, and add a trailing comment that names the file where the live copy is built. Nothing defines those symbols, so the blocks drop out of compilation. The text stays readable next to its neighbours, and anyone can see at a glance where the real implementation sits.

Deleting the copies outright is the obvious alternative. However, several copies differ in small ways from their counterparts, for example in tracing style or whether telemetry is recorded. Keeping them visible makes a later reconciliation easier and keeps the change trivially reversible. One symbol per member, rather than a single shared switch, lets someone re-enable a single repeat without dragging the rest back in. I'll place the guard before each doc comment so the summary travels with its method. In one sibling file the guard lands inside a summary block, above SendHrsCardTransactionToServer. That should get a look, since the comment it splits would no longer be well-formed as a whole.

I'll also add a using for IxteMexApiV9::IxteMex.Api.V9, as the sibling partial files do. The intent is that unqualified V9 API names, including IOperationServiceInternal, are looked up the same way in every part of the class. One sibling also spells out the aliased interface in its base list. This file already uses the IxteMexApiV9 alias, so the extern alias is presumably declared at the top already. Any file that gains the using without it needs the extern alias line as well, and a couple of the sibling files do gain it.

Edge cases need care. The surviving copy in 21.2 or 22.2 must really implement the exact same signature. Otherwise hiding this copy leaves the interface member unimplemented and swaps one error for another. Behaviour should also match. This version of DeleteKitchenOrderItemExternalData, for instance, checks order for null right after tracing its arguments, and I still need to confirm the 22.2 copy keeps that check and its ordering. The same applies to the publicDataOnly handling in the two GetAll methods and to the credentials-before-terminal order in ChangeGroupMainTerminal.

For tests, the main thing to pin down is that the project builds and every IOperationServiceInternal member maps to exactly one implementation on OperationServiceInternal. A reflection check over the interface map does that cheaply. Beyond that, calls to the repeated members should behave as they did through the surviving copies, especially argument checks on null order, key and value, and the return of TryRemoveCustomData. That way a mismatch between the hidden and live versions shows up as a failure rather than a silent change.